On hidden route D the game stops at each waiting step and the player has no way to begin the next task. Tapping the hotspot where the task lives (the puzzle, room A, breathing, room B, the J room) only shows its normal content. Each hotspot should start its task at the matching waiting step, so the route can be played through to the D ending.

Today the information click handler runs the checkpoint item check and then switches on `inform.type`. Nothing links route D's waiting states to hotspots, so the tests can only reach the tasks by setting `Chapter1Control.instance.state` by hand. I want the route reachable by tapping. The fix is a small lookup in the click handler. It maps hotspot names 4209, 4306, 4607, 4019 and 4110 to waiting states 2009, 2104, 2112, 2207 and 2212. I could give these hotspots a new `InformationType`, but they already serve other routes. Matching the name and the current state together leaves those routes alone. When both match, the handler returns early so the usual message or popup does not also fire.

For the first four tasks I set the state to 2099, 2109, 2200 or 2209 and call `NextProcess`. These are probably the steps just before each task starts. The J room instead opens dialog 17, and I still need to check how that dialog moves the state on.

Other parts change with this. `WriteProfile` should advance only at 2005, because the diary's new page also shows when the diary is read at other times. The diary needs a Write button on that page. The test should play from the title screen and check the expected states: 2009 after the diary, system_4209a when 4209 is tapped, 2104 once the puzzle is solved, and system_6011 when 4306 is tapped.